The minimap hard-codes its cell size as 26 pixels in the offset that centres levels smaller than 9×9. Everything else that relies on that cell size can drift away from it unnoticed. The centring should follow the one shared definition of the cell size, so that changing the cell size keeps small maps centred.

Today the minimap takes `levelConfig.numberOfColumns` and `numberOfRows` and shifts the map panel's `localPosition` by (9 − size) × 26 / 2 on each axis. The shift is positive in x and negative in y, and it is added to the current position. The 26 is a literal that has to match the size of the cell sprites. If the sprite cell size ever changes, the panel ends up off-centre. I'll use `CellConfigSprite.CellSize`, which the sprite code presumably already owns, so the value has a single source. I'm leaving the 9 as it is, because it is the grid maximum and not the cell size.

I keep the `/2f` so the result stays floating-point. If `CellSize` is an int, (9 − 7) × CellSize is still an exact integer before the division, so behaviour is the same while the value is 26. The comment above still cites 26 and should say it comes from `CellConfigSprite.CellSize`. A test should pin a 7-column level shifting right by exactly one cell, and a 9×9 level not moving at all.